The row-data-bound handler in ucBrowseItems, which formats each grid row of items, uses two cryptic local names. `idtl` holds the row's ItemDetail, and `bStatus` is a boolean that is true only when the item's status is LateReturns. Neither name says what it holds, so this dense block of role checks and client-script wiring is harder to read and review than it needs to be. Please rename these locals to names that describe their meaning. Rendering, client script arguments and editing rules must stay exactly as they are.

The handler works on grid rows where RowType is DataRow. It casts e.Row.DataItem to ItemDetail with `as` and keeps the result in a local called `idtl`. That local is then read throughout: for the item ID string, the status button text, the hidden "1"/"0" Returned flag, the status image tooltip and URL, the permission checks (LateReturns, IsReserved, ItemID > 0), the return-code lookup, the SaveRow script arguments, the reason label text, the switch on ItemStatus with its validation of ReturnReasonChar and ReturnRoutingNum, and the tooltip on cell 1. Inside the editable branch there is also `bStatus`, which is set to whether ItemStatus equals LateReturns and is passed as the ninth argument to ChangeStatusLabel.

The names are the only problem. `idtl` is an abbreviation a reader has to decode. `bStatus` is worse, because it reads like "the status" when it really answers one narrow question: is this a late return? Someone following the role logic could easily think it holds a general status flag. I will rename `idtl` to `itemDetail`, which matches its type, and `bStatus` to `isLateReturn`, which states the condition it captures.

I am not extracting a helper for the repeated `ItemStatus == EItemStatus.LateReturns` comparison, although it shows up in `isSuperUserCanRouteAnyItems` and the former `bStatus`, and negated in `canEditStatus`. That would change the structure, not just the naming, and the aim is a change that is plainly behaviour-neutral. Likewise I am keeping the `as` cast rather than switching to a direct cast. Changing the cast could alter how a non-ItemDetail DataItem fails, and a rename should not touch that. Other terse locals such as `hdnID` and `btnStatus` follow the control-prefix convention used across the handler, so I am leaving them alone.

The edge cases that matter are about keeping output identical. The `string.Format` call for ChangeStatusLabel must still receive the same boolean in position `{8}`. The renamed variable is the same bool, so the formatted text sent to the client is unchanged. The `hasItem` expression depends on `&&` binding tighter than `||`. I will change only the identifier in it and not add parentheses, so vendor mode still allows editing regardless of item ID. The comments about the single-space reason value, the 9-character routing number and cell index 1 stay as they are.

Nothing outside this method should need to change. Both names are locals of the handler, not fields, properties or markup-bound names. The client script function names and the controls looked up with FindControl are untouched. I should still search the file for any leftover `idtl` or `bStatus` to confirm each is local to this method and that none is shadowed or declared again elsewhere.

A test for this change should confirm that nothing changed. If there is a harness that binds an ItemDetail to the grid, the useful checks are these: the onclick attribute on btnStatus contains the same ChangeStatusLabel arguments, with "True" for a LateReturns item and "False" otherwise. hdnID is "1" only for Returned items. The reason label and cell 1 tooltip match the item. Reserved items still render read-only. A clean build plus a comparison of rendered output before and after, for a mix of statuses, would pin this down.